Several controls on Form5 do nothing. Clicking menu items 60, 64, 46, 65, 68, 71, 75 and 77 has no effect: no calculation mode is chosen, no check mark moves, the Word export does not run, the layout toggle stays put and the opacity does not change. Tabbing into ComboBox1 or ComboBox14 to ComboBox17 leaves the list closed, although ComboBox2 to ComboBox13 drop open on focus. Every one of these controls should behave like the ones around it, because users cannot pick the bend type, export, or fill in the form smoothly without them.

Each of these Subs has an ordinary event-handler signature, taking sender and EventArgs, but nothing ties it to an event. MenuItem60_Click, MenuItem64_Click, MenuItem46_Click_1, MenuItem65_Click, MenuItem68_Click, MenuItem71_Click, MenuItem75_Click, MenuItem77_Click and the Enter Subs for ComboBox1 and ComboBox14 through ComboBox17 never run. Their neighbours look the same but end in a Handles clause, as ComboBox2_Enter through ComboBox13_Enter and MenuItem4_Click do, and those work. So the cause is the missing wiring, not the code inside the handlers.

The bodies already do what users expect. The bend menu items check whether they are unchecked, call ZENBUCLR to clear the others, then call the routine for the chosen bend. For example, MenuItem46 and MenuItem65 call TACHISAGE and are kept checked as a pair. MenuItem71 builds a Word document. MenuItem75 switches between the expanded and the compact layout. Its comment says that unchecking shrinks the form to 416, calls GENJO, and leaves the width at 552 either way. MenuItem77 sets Me.Opacity to 0.7. Each combo box Enter handler sets DroppedDown to True. None of this logic needs to change.

I'll add a Handles clause to each Sub for its own control's event, MenuItemNN.Click or ComboBoxNN.Enter. I could call AddHandler from the constructor or from Load instead, but the rest of this partial class, and the other Form5 files in the same change, use Handles throughout. Keeping that one style means someone reading a handler can see right there what fires it. Handles compiles only if the field is declared WithEvents. Some controls in the designer part are declared Friend WithEvents, but I still need to confirm the declarations for MenuItem60, 64, 46, 65, 68, 71, 75, 77 and ComboBox1 and 14 to 17.

The main risk is a handler firing twice. If any of these Subs is already attached somewhere with AddHandler, perhaps in the designer's InitializeComponent, adding Handles would run it twice per click. For the toggle items that would undo the toggle straight away. I'll search the project for AddHandler on these names before finishing. The same applies to a menu item with CheckOnClick or automatic checking set in the designer, because these handlers set Checked themselves. The paired items, 46 with 65 and 64 with its partner, have to keep their check marks in step no matter which of the two is clicked.

Other parts of Form5 have the same fault in other files, for example MenuItem21, Button21 to Button28, MenuItem41, MenuItem38, MenuItem49, MenuItem56 and PictureBox1. They get the same treatment so that the form is wired consistently. This file only covers the bend menu items, the export, layout and opacity items, and the combo boxes.

A test should click each menu item and confirm that its routine runs once. It should check that the selected item and its partner end up checked while the others are cleared by ZENBUCLR, that MenuItem75 switches Height between the two layouts and leaves Width alone, and that MenuItem77 leaves Opacity at 0.7. For the combo boxes, moving focus into ComboBox1 and ComboBox14 to ComboBox17 should leave DroppedDown True, matching ComboBox2 to ComboBox13. MenuItem71 needs a manual check on a machine with Word installed.